The cloud proxy service no longer builds against the device library. The library now defines one set of status names that the device itself returns: response codes, log modes and picture statuses. The proxy still refers to older names, and these are not even consistent among its own files; some use lowercase forms, others capitalised ones. I want the proxy to use the library's names everywhere, so it compiles and reports the same statuses to the office server as before. This matters because the server reads these codes to tell success from failure for every remote command and unsolicited upload.

The proxy reports a status for every command it runs on behalf of the office server. The status goes through WebStructureBuilder.BuildResponse. Today this file uses names like ResponseCode.success, failure, generic_error, network_error, invalid_param, not_supported and no_data_yet. The builder's default parameter and the log file helper use other forms, Success and Failed. The device library has moved to a single ResponseCode enum whose members mirror the device protocol. That enum includes OK, ERROR and PARSING_ERROR; ResponseCodeResponse falls back to PARSING_ERROR when the byte it reads is not a defined value. None of the proxy's current spellings exist there, so every one of these references breaks.

I could add aliases to the enum so the old names keep compiling. I don't want to, because that leaves two vocabularies for one wire value. The builder default and the log helper are already being moved to OK and ERROR. So I map this file onto the library's names directly.

Several old codes collapse into one. Both failure and generic_error become ERROR. That covers the exception handler in ExecuteCommandAsync, the docket, environmental, error-code and terminal results, and the `?? ` fallbacks used when a shot or log file comes back null. A failed HTTP post maps to HTTP_ERROR, since the old network_error was specifically about transport. Bad arguments map to INVALID_PARAM, unsupported commands to NOT_SUPPORTED, and the no-picture case to NO_DATA_YET. Two related enums move as well. The default oldMode in SaveShotInternalAsync becomes LogMode.LOG_MODE_DISABLED, and the picture check compares against PictureData.PicStatus.GET_PICTURE_OK. In SendLogsUnsolictedAsync, the combining rule stays the same: if the first upload is OK, return the second result; otherwise return the first.

The picture handler has an expression I am only renaming. It yields ERROR when pictures were returned and NO_DATA_YET when none were, before the per-picture status overrides it. I leave its logic as it is in this pass, but it deserves its own look rather than being carried forward unexamined. Collapsing failure and generic_error also means the server can no longer tell those two cases apart. That needs confirming against whatever reads the codes on the server side.

Other things still need checking. The terminal path builds a ConsoleArgProcessor with the command's args, the proxy and false for saving files. It then calls ProcessArgs with an out string and a second false. The constructor matches the new class, but I still need to look at ProcessArgs's real parameters. BuildResponse's default and the log helper must land on OK and ERROR at the same time, or the build stays broken. I should also search the rest of the service for leftover old names, including Success, Failed, LogOff and PicStatus.Success. Another point is how Response is serialised. If JsonSerializer writes enum names rather than numbers, then renaming changes the payload text the server sees, and I need to confirm the server accepts the new spellings.

For tests, I'd pin down the mapping. A command handler that throws ArgumentNullException or ArgumentOutOfRangeException should produce INVALID_PARAM. NotSupportedException should produce NOT_SUPPORTED, and any other exception ERROR. A null docket or error-code result should give ERROR. A failed post in SaveLastShot or SendLogFileToServer should return HTTP_ERROR. SendLogsUnsolictedAsync should return the second result only when the first is OK. A serialisation test should also fix the JSON form of the code, so a future rename can't silently change what the server receives.